The progression mode that checks each player's own keys is still called "PerPlayer". Its siblings are named after the keys they use (global keys, ignore keys), so this one reads oddly next to them and next to the Global tab's toolbar. Rename it to match them, with no change in how raids are gated.

Right now the raid eligibility check compares the mode against ProgressionMode.PerPlayer. If it matches, the player's own key set p.Keys is used. Otherwise it builds a case-insensitive set from ZoneSystem's global keys, or an empty set when ZoneSystem is absent, so any required key fails. The early return just above probably handles the ignore-keys case. I'm only renaming the member to PlayerKeys, matching GlobalKeys and IgnoreKeys, and fixing the comment. The branch logic stays exactly as it is.

The enum's order must not move, because the Global tab casts its toolbar index to it and GlobalRaidSettings defaults Progression to this first value. Keeping it first should also keep already-saved settings reading the same, if they store the enum by position; I should confirm that. Every other PerPlayer reference, in the UI and elsewhere, has to be updated. A test should pin down three things: player-keys mode gates on p.Keys, global mode gates on world keys, and a missing ZoneSystem fails any required key.